The DRL herding partner misreads how fast the other herders move. Every herder's speed is measured against the last position of whichever herder was observed before it, not its own. A standing player can look like it is moving, and the partner's own speed is not reported correctly. The partner should report each herder's own speed. It should also keep working when one target is out of its sight, and its head should keep turning until it faces its current target, whichever way the body heads.

Today `DRL_TargetSelectionAgent` keeps one `otherHerderPosition`, seeded from `otherHerders[0]`. The observation loop compares each herder's position with that single value and then overwrites it. So the second herder's speed is really the distance between the two herders, divided by `decisionPeriod` and `Time.fixedDeltaTime`, unless it is clipped because it exceeds 10. `RL_TargetSelectionAgent` has the same flaw with `yourPosition`. I am keeping one remembered position per herder, filled from all of `otherHerders` at start and indexed by the loop variable. Keeping the single field and reordering the loop would not help, because there is only one slot for several herders.

The existing test `DRLPartnerHerdsOnlyOnceThisPlayerIsMaster` already checks the observation count, 3 + 2·3 + 2 + 5·5. I am extending it to pin the values. After one more `EngineLoop.Step()`, the agent's own speed at index 2 must be positive. The player's speed at index 5 must be zero, because the player stands still. The partner's entry at index 8 is the second herder under "Herders", and it must equal its own speed at index 2.

In the same test I am moving `targets[2]` to (300, 0, 300), out of the partner's sight. Outside simulation, `Herder_DMPController` now sizes `num_targets` by `fov.visibleTargets.Count`, capped at 3. This checks the partner still picks `targets[0]` and moves off. For the head turning, I am extending the camera test to run 5 more seconds. The body's forward should then be more than 20° off the target direction, flattened to y = 0, while the camera faces it within 5°. The camera code that makes this pass still needs a look.